The SAF-T PT 1.03 model cannot carry the MasterFiles section. AuditFileMasterFiles has no place for the general ledger accounts, customers, suppliers or products, so a 1.03 audit file read from disk loses those entries and a generated one leaves them out. There is also no type for a product record and no type for the account grouping category values. Both are needed to read and write valid files. The 1.03 classes should round-trip these sections with the 1.03 namespace and element names, and should raise change notifications the same way the rest of the model does.

Today AuditFileMasterFiles in SAFT03 declares INotifyPropertyChanged and has a RaisePropertyChanged helper, but it holds no data members. XmlSerializer therefore has nothing to bind GeneralLedger, Customer, Supplier or Product elements to. It skips them on read and never writes them. The model also has no Product class and no enum for the grouping category codes. That is the gap: the schema's master-data section has no counterpart in code.

I'm adding four array-backed properties to AuditFileMasterFiles, typed GeneralLedger[], Customer[], Supplier[] and Product[]. Each carries an XmlElementAttribute with the singular element name. That attribute matters: without it XmlSerializer wraps each array in a container element, but the schema repeats the elements directly under MasterFiles. I declare them in schema order, because XmlSerializer writes members in declaration order and a validator checks sequence. A null array is simply omitted, which suits optional sections. Each setter raises PropertyChanged with the property's name, matching the existing pattern. The SAFT04 counterpart follows the same layout and adds a TaxTable after Product. I'm leaving that out of 1.03 for now.

For the event I give AuditFileMasterFiles an explicit add/remove pair over a private propertyChangedHandler field. The existing RaisePropertyChanged copies a handler into a local before invoking it, and I still need to look at exactly which member it reads. If it doesn't read the new field, notifications would silently go nowhere. SAFT04 uses an Interlocked.CompareExchange loop in its accessors. I'm choosing plain += and -= here: this is a data-transfer model that is not subscribed to from multiple threads, and the simpler form is easier to read. The same explicit event and helper go into the class whose setters already call RaisePropertyChanged("Telephone"). That class also needs a propertyChangedHandler field, and I have to confirm one is declared there, or declare it.

Product is a new XmlType in the 1.03 namespace with ProductCode, ProductDescription and ProductNumberCode. It carries the same designer, serializable and generated-code attributes as its siblings. It uses a field-like PropertyChanged event, and its RaisePropertyChanged reads this.PropertyChanged directly, which is enough for a self-contained class.

The grouping category enum lists GR, GA, GM, AR, AA and AM. The member names must match the schema literals exactly, because XmlSerializer maps enum values by name unless XmlEnum says otherwise. A typo would fail only at deserialization time. I still need to check that GeneralLedger, Customer and Supplier already exist as types in SAFT03. If any is missing, the new properties won't compile, and I should verify this before building. Name clashes also need care: properties named Customer and Product sit beside types of the same name, so references elsewhere may need qualification, as SAFT04 does with SAFT04.Customer.

A test should deserialize a small 1.03 file containing two accounts, a customer, a supplier and a product. It should assert that each array has the right length and field values, then serialize the result back. The output should use the 1.03 namespace, repeat the elements unwrapped, and keep GeneralLedger, Customer, Supplier, Product order. A file with no master data should deserialize to null arrays and write no empty elements. Finally, the test should subscribe to PropertyChanged on AuditFileMasterFiles and on Product, assign a property, and check that the handler fires with the correct property name. That catches a handler field that is not wired to the event.